The material setup in the Mat class casts newly built materials with "as Material" even though the constructor already returns a Material. The line material and the two reward material arrays all do this. The cast is noise that makes readers wonder whether a conversion is needed. It should go, so the setup reads plainly, with no change in behaviour. This belongs to a wider cleanup of redundant code.

Right now MatLine, each MatRewards0 entry and each MatRewards entry is created with new Material(Shader.Find("Unlit/AlphaSelfIllum")) followed by "as Material". A constructor call already has type Material, so the "as" conversion does nothing and can never yield null. Removing it does not change what gets assigned. The texture assignments, the counts of 41 and the Resources.Load paths stay exactly as they are. I'm only removing the cast, not reshaping the loops. For example, I'm not building one shared material and cloning it. That would change how instances are shared, and the nearby comment about keeping separate material instances suggests that matters. I'm also not touching the explicit (Texture) casts on Resources.Load. Those are real downcasts from Object, so they can't be dropped the same way.

This goes with similar tidying elsewhere: inlining switch subjects and random values in SaveLoadXml, clearer local names there, and replacing the literal 10 in Main's angle snapping with Gun.SINGLE_MOVE_ANGLE. Each of those should keep behaviour the same. There is no edge case here, because the conversion result is never null. A sensible check is that the project still compiles and that MatLine and all 41 entries in each reward array end up as non-null materials using the same shader and textures as before.